The code-behind of the instructions screen uses several different names for the same controls. In this file the ISIN grid is `dgvISIN`, its view is `gvISIN` and the operations toolbar is `ucNext`. Sibling files reach the same pieces through `gridControl1`, `dgViewerISIN`, `ucOperations` and a few names whose meaning is unclear. Instruction kinds are written as a bare `Masters.Instructions`. This makes the screen hard to follow and risks pointing at the wrong control or type. I want every file to use one consistent set of names, with no change in behaviour.

This handler code loads the instruction data and then sets up the grid. It fills the combo sources of the market type, ISIN and payment mode columns with `AppHelpers.SetComboSource`. It opens an edit on the grid view and on `CurrInstructions`. It enables or disables the Add and Save buttons on the operations toolbar depending on `CurrFormState`. Based on the transfer reason code and the current instruction kind, it shows the relationship code fields. In the NSDL settlement source completion, it detaches the view's `CellValueChanged` handler, writes the result or clears the cells, shows the editor again on failure, and reattaches the handler. All of this goes through `dgvISIN`, `gvISIN` and `ucNext`.

The problem is naming, not logic. The other partial files of this screen refer to the same grid as `gridControl1`, `dgViewerISIN` and a name whose meaning is unclear. They call the toolbar `ucOperations`, the service client `tClient`, and the instruction kind `ModuleType` or another unclear name. I am settling on one vocabulary across all of them. The grid control becomes `dgvInstructionsDetails`, its view `dgvInstructionsDetailsView`, and the toolbar `operations`. The shared names also cover `Transac` for the client, `iCurrMace` for the module and `iCurrClientDPId` for the saved firm number. In this file that means a straight rename of every use of the grid, the view and the toolbar.

The instruction kind comparisons read `Masters.Instructions.BankIPOApplication` and `IPOApplication`. Inside the `BelmeRa.Transactions.Instructions` namespace, a bare `Masters` is probably ambiguous or resolves somewhere unintended. I will write them as `Model.Masters.Instructions`, the form the sibling file already uses for `NSDLPMT` and `CDSLPMT`. I am deliberately leaving the boolean expressions alone. The relationship code condition still relies on `&&` binding tighter than `||`, and the comment above it explains that. Reordering or adding parentheses would be a behaviour change, and this is not the place for one.

The view and the control must stay distinct. `BeginEdit`, `CancelEdit`, `AllowAddButton`, `ShowEditor` and the `CellValueChanged` subscription belong on the view. `SetCellValue`, `Columns` and the combo source calls belong on the grid control. If I mix these up, the code either fails to compile or touches the wrong object. The detach and reattach around the settlement source writes must both name the same view instance, otherwise the handler is added twice or never removed. The error path in that completion returns before the detach, so the handler stays attached there, and that must not change. The `isFromBankSelection` block should still make the market type id, ISIN id and market type columns visible.

Outside this file, the control names in the screen's markup must match `dgvInstructionsDetails`, `dgvInstructionsDetailsView` and `operations`. I still need to check that, and to check every other partial file that refers to the old names. The field declarations for `Transac`, `iCurrMace` and `iCurrClientDPId` also need a look, so that the renames in the sibling files resolve. Any leftover reference to an old name should show up as a compile error, which makes the build a useful check.

For testing, the build is the first gate. Beyond that I want the screen to behave exactly as before, in the adding-new, updating and view states. Add and Save should be enabled the same way, and the relationship code fields should appear for the same reason codes and instruction kinds. When a DP name has no settlement source, the cell should be cleared, the ISIN id reset to 0, the message shown, and the editor reopened. A single later edit should trigger exactly one lookup, which shows the handler was reattached once.